Every hit handler in the enemy collision script stores the spawned hit effect in a local variable (hiteff1 through hiteff9) that is never read. The compiler warns about each of these. The same pattern shows up in the player collision script, the weapon hit code and the enemy manager's death routine. All of this clutters the build output and makes real warnings harder to see. I want the unused locals and their casts gone, with gameplay left exactly as it is. Each tag should deal the same damage as before and spawn the same effect at the same point and rotation.

Right now, each case in the tag switch in BoxTriggerEnemy first calls _enemyManager._boxTrigger.PlayerTakeDamage with its damage value and the contact point x.point. It then calls Instantiate on _enemyManager._playerEffect at x.point with transform.rotation. It casts the result to GameObject and assigns it to a local, hiteff1 through hiteff9, and none of those locals is ever used afterwards. The effect object is what matters. The reference to it is dead weight, and the compiler reports each one as assigned but never used.

The fix is to call Instantiate as a bare statement and drop both the cast and the assignment. Instantiate still creates the object either way, so behaviour does not change. I thought about keeping the variables and discarding them another way, or switching to the generic Instantiate overload. Neither helps, because nothing here needs a typed handle. If a handle is ever needed later, say to destroy the effect after a delay, it can be added at that point. I am leaving the damage numbers and tag strings alone, including the oddly spelled "DoulbeSword" tag. That string probably has to match tags set elsewhere, so renaming it belongs in a separate change.

The same cleanup goes into the related scripts so the warnings go away together. BoxTrigger uses single-letter locals assigned through an "as GameObject" cast. The weapon script has hitEff1 through hitEff6. EnemyManager's coroutine has hiteff2 inside its _rootEnemy null check, where the effect spawns at the root's position just before Destroy(_rootEnemy). In every one of these the Instantiate arguments must stay the same and the calls around it must stay in the same order. In EnemyManager that means Destroy and the 2.5-second wait come after the spawn, as they do now.

A test should check that a hit on each tag still produces exactly one effect instance at the contact point with the trigger's rotation. It should also check that PlayerTakeDamage or EnemyTakeDamage receives the same amount as before, including 0 for "Foot". For EnemyManager, it should confirm that one effect appears at the root's position before the root is destroyed, and none once _rootEnemy is null.